The index and entry types for the encrypted audio container are still called AudioSwapIndex and AudioSwapEntry. The doc comments call the thing the "audio container", and the state record that holds the index is AudioContainerState, so the "swap" wording no longer fits and misleads anyone reading the cache code. Please rename both types to use the container terminology, in line with AudioContainerState. Behaviour and already-written container files must stay exactly as they are.

Today AudioSwapIndex is the root of the container index. It holds Version, ProtectedKey, a case-insensitive dictionary of AudioSwapEntry records, and the cached library catalog. AudioSwapEntry records Offset, Length and PlainLength for each blob and has CopyWithOffset, which returns a copy with only the offset changed. Nothing about these types is tied to a "swap"; they describe the container, so the name is the problem. I'll rename them to AudioContainerIndex and AudioContainerEntry. That keeps every property, default and comparer as it is, including StringComparer.OrdinalIgnoreCase on Entries and Version defaulting to 2. I'm not leaving aliases or wrappers under the old names, because a second name for the same type would keep the confusion alive.

The rename reaches other files. AudioContainerState's Index parameter needs updating. In AudioCacheStore I need to update the compaction code that builds a new index, the code that creates an entry on append, the load path, including the JsonSerializer.Deserialize type argument and its fallback, and the helpers GetOrCreateKey, TouchIndexEntry, IsPermanentCacheEntry and BuildPermanentCatalogKeys. Any other reference still needs a search. The index is stored as JSON keyed by property names, and those don't change, so existing containers should probably still load. A test should pin that down by deserializing an index written before the rename and checking that its entries, catalog and version come through unchanged. It should also confirm CopyWithOffset still copies every field except Offset.